A page-type guide tip cannot tell which system page it should open, because the tip guide table rows have no way to say so. Each row should name the system its tip leads to, so a tip can open the right page, today the fortune prize page.

Today RefTipGuide reads Index, Desc, TipGuildShowType and Time from its row. TipGuideInfo.Use still branches on a numeric rewardType and reads refSystemType.type, which the row does not provide. I am moving Use to branch on TipGuideType (Upgrade or Page) and to switch on a system type read straight from the row. Reading it from the row keeps each row self-contained and avoids a second table lookup. So RefTipGuide gets a SystemType field, parsed from the "SystemType" column with Enum.Parse, the same way TipGuildShowType is parsed.

Unlike Time, this parse has no fallback for an empty cell, so Enum.Parse will probably throw on a blank or misspelled value. Every row needs a valid name in that column, with None for tips that open no page. Probably the table data and any loader that lists columns also need updating. I also need to confirm that TipGuideType is available on RefTipGuide. A test should check that a Page tip with FortunePrize calls FunctionCall.ChangePage with that type, and that other types do nothing and keep their show slot.